In this form, the grid that lists the carried-over materials and the flag that records whether the materials tab has already been loaded both have long, meaningless hex-like names. Anyone working on the edit, delete, refresh, lock/unlock, image and document handlers has to work out from context which control is meant. Other forms that work on job periods have the same problem with their grid. These members should have names that say what they hold, so the code can be read and maintained. Nothing the user sees should change: loading, locating, editing, deleting and attachments must behave exactly as they do now.

The form reads and writes a grid field named cdd599f586f928abbb574a11b4530ed3e in many places. Its load routine calls GridFunctions.GetGridProperties on it, calls Setup with the dataset, and calls Locate when an id other than -1 is passed. EditContinueMaterial_Click takes its CurrentID as materialID and checks, locks and finally unlocks the record by that ID. DeleteContinueMaterial_Click returns early unless CurrentID is at least 1, then deletes from two tables by that ID. RefreshContinueMaterials_Click reloads while keeping the current row. The image and document handlers return when CurrentID is -1. The tab switch also reads and sets a bool, cca0d3831c76a45a9e4353c7485523a2a, so that case 4 calls LoadMaterials(-1) only once. Neither name tells a reader anything.

The fix is a pure rename. The grid becomes grdMaterials and the flag becomes materialsLoaded. Both names come straight from how the members are used: the grid's handlers all deal with material rows, and the flag guards the first call to LoadMaterials. I am not adding a wrapper property or helper, and I am not merging the repeated CurrentID reads. Any of that would change the shape of the handlers, and I want this step to be reviewable as "same behaviour, new names". The other handlers in this form (Locking, DBUtils, the dialogs) stay exactly as they are. The periods grid in the related service forms, cc674117ed0be16e3013418777228e1da, gets the same treatment as grdPeriods, so the forms share a naming style.

The references in the method bodies are not the whole job. The field declarations, and wherever the grid is created and given its events, have to be renamed too, or the build fails. Those are probably in the form's designer part. The C# compiler catches any reference I miss, so a partial rename cannot compile quietly. Other places may refer to the member by string, though: reflection, serialized designer resources, or grid settings saved per control. Those would not fail at build time. GetGridProperties receives the grid together with the form's Name. Whether it keys stored column layouts on the control's Name property still needs a look. If the designer sets Name from the field name and the stored layout uses it, users would lose their saved column widths and order. In that case I keep the control's Name value as it is and rename only the field.

Some things must stay exactly as they are. The id == -1 test before Locate, the CurrentID >= 1 guard on delete, and the != -1 guards on images and documents are only re-pointed at the renamed field. Their comparisons do not change. In the edit handler, the finally block still unlocks by the grid's CurrentID, and it still runs on the early return when the record is locked. That ordering stays the same.

The string-table lookups passed as table and field names are opaque to me, and I leave them alone. Only the member names change, so each call gets the same arguments it gets today.

A test should show that behaviour is unchanged. Opening tab 4 twice loads the materials only once. Loading with an id leaves that row selected. Delete with no row selected does nothing, and with a row it removes the row from both tables and refreshes. Edit locks and unlocks the same ID. The image and document dialogs do not open when nothing is selected. If saved grid layouts are keyed by control name, the test should also check that a saved layout still applies after the rename.